Match scenes come up without the touch control that turns presses on the game field into actions, so touch input on the field does nothing in a match. Every match scene should hold that control as one of its standard roots, alongside the main camera.

The list of roots that every match scene holds names the mode with its network parts, time sync, fog, the main camera (CameraConstrain), in-match messages, the finish with its camera getter, and the UI manager. The touch control is not in it, so a freshly built match scene probably has nothing to catch presses on the game field. The fix is to add "TouchCtrl" to the shared list, right after CameraConstrain, because presses on the field reach that control through the main camera. I put it in the shared list rather than in a single mode's own roots, because every mode needs field input. The only other edit is the doc comment, which should say that the camera and touch control belong together.

The entry is a bare type name with no namespace, like "CameraConstrain". I still need to check that the resolver finds TouchCtrl under that name and that adding it does not create a second instance in scenes that already place one by hand. A test should build a match scene for each mode and check that exactly one TouchCtrl root exists next to the camera.